The tag-string parsing tests mix well-formed and malformed inputs in one theory, and the malformed cases are checked inconsistently. One expectation even accepts that "[abc" loses its opening bracket. I want each malformed tag form checked the same way: when it follows a valid tag, the rest of the string must come back as content exactly as written. Forms such as "[CONTENT]x" and "[]x" should be covered too.

The current theory, GetEnumerableTurnsMalformedFormsIntoContent, holds plain content, bare and valued tags, and a handful of broken forms. Each broken form gets its own hand-written expectation. That is how "[abc" ended up expected as "CONTENT=abc", with the bracket dropped, while "[:v]rest" and "[ :v]" are expected verbatim. The rule I want is simple: once the parser meets something that is not a valid tag, everything from that point on is content, untouched. A single theory that only takes the malformed fragment makes that rule hard to get around. It prefixes the fragment with "[a:1]" and asserts "a=1|CONTENT=" plus the fragment. The prefix also checks that a good tag before a bad one is still parsed.

I'll rename the remaining well-formed cases to GetEnumerableSplitsTagsFromContent and add "[a:1]x[b:2]". That case shows a tag after content is not parsed. The new malformed set adds "[CONTENT]x" and "[]x" to the existing ones. Whether TagString already meets all of these still needs checking when the tests run. "[abc" after a tag is the most likely to fail, and if it does, the parser has to change.